Screens that show a league need an overall power figure for each difficulty, so players can see how strong they should be before they enter. Today the league data manager only gives per-quest recommended talent. It should give the average across the league's quests at a difficulty, or 0 when the league has none.

Right now the manager only answers per-quest questions. It finds one quest and returns its GetRecommendedTalentScore(rounded), or 0 if the quest is null. Nothing combines the quests of a league, and leagues keep their quests grouped in QuestsWithDifficulty. I'll add a method that takes a difficulty and a league. It returns 0 when the league is null or HasDifficulty is false. Otherwise it sums each quest's unrounded recommended score and divides by the count. The public name is spelled GetAvarageLeaguePower, which is how callers will have to write it.

I use unrounded scores so rounding isn't applied on every quest before averaging. The division is integer division, so the result truncates. One gap remains: if a difficulty is present but its list is empty, the division would throw. I still need to check whether HasDifficulty already excludes that case. Tests should cover a null league, a missing difficulty, and a known average, including one that truncates.